Two methods in this form fill the debit and credit result tables, dtRas and dtRasBes, from the rows of dgvGardesh. Each uses a running row position for each table, but the counters are called num and num1. Those names do not say which table each one indexes. That makes it easy to advance the wrong counter when the logic is touched, and it is hard to check that debits and credits stay in step. The counters need names that show which table each one fills. The results must not change in any way.

Both methods follow the same pattern. They reset dtRas and dtRasBes through CreateDtRas, then walk the grid rows. A row with a positive Bed amount writes a Date and a Price into the next free row of dtRas. A row with a positive Bes amount does the same in dtRasBes, but stores the price as a negative value. The existing comment explains that this lets the two results be added into one net figure. The Date comes from the cheque's SarresidDate when GetInfoCheque returns data, and otherwise from the grid's DateStr. The next free row is tracked by num for dtRas and num1 for dtRasBes. Each counter is read on the Date line and post-incremented on the Price line.

The problem is only in the naming. Nothing in num or num1 ties either one to its table. The second method also has numRow, count1 and count2 in the same scope, so a reader faces several similar counters with nothing to tell them apart. A slip such as writing dtRasBes.Rows[num] would still compile and would quietly misplace credit entries. I want each counter named after the table it indexes, so rasRow goes with dtRas and rasBesRow goes with dtRasBes. A mismatch between table and counter then stands out when reading.

The two methods are nearly identical, which invites pulling the fill logic into one shared helper. Replacing the preallocated-row indexing with Rows.Add would also remove the counters entirely. I am not doing either here. Both would change how rows are created and how the methods depend on CreateDtRas, and both deserve their own review. A plain rename of locals keeps the change easy to verify. I am also leaving numRow, count1 and count2 alone for now. Their roles in the second method are unclear to me without more reading, and renaming them by guess would be worse than leaving them.

The main thing to keep exact is the increment placement. Each table keeps writing Date at the current index and Price at the same index followed by an increment. The increment must stay on the Price assignment so that Date and Price land in the same row. The new names must not clash with anything else in either method's scope. rasRow and rasBesRow do not collide with numRow or the count variables. They are declared locally in each method, so the two methods do not interfere with each other. I will rename every use in both the cheque branch and the fallback branch. A missed use of num would be a compile error, which at least catches any partial edit.

Nothing outside these two methods should need to change, because the counters are locals. I still plan to search the file for any other num or num1 that might belong to unrelated code, and leave those untouched.

For testing, the behaviour must be identical before and after. A useful test fills the grid with a mix of rows: some with Bed amounts, some with Bes amounts, some with a ChequeCode that returns cheque info, and some without. It then checks that dtRas and dtRasBes hold the same dates and prices, in the same row positions, as before. It should also confirm that credit prices stay negative and that the two tables advance independently.